The runner has three bugs. On the first update, before a ground tile has been assigned to the player, the game crashes with a null reference. The jump sound plays from the world origin, not from the player, so it sounds wrong once the player has moved away. And if the player dies twice in the same frame, for example by hitting a hole and a mine together, a second ragdoll and death sequence is spawned. All three are needed for a stable, correct run.

In the ground-tracking update, `m_playerGround.Visited = true` runs before the block that falls back to `m_grounds[0]` when `m_playerGround` is null. So on the frame where no tile has been found yet, the line dereferences null. That fallback block is plainly meant to ensure a tile exists, so the fix is to move the Visited assignment below it rather than add a second null guard. The comment about cleanup in CreateNewGroundIfNeed moves with it. The jump handler passes `Vector3.zero` to `AudioSource.PlayClipAtPoint`. That plays a 3D one-shot at the origin, and it fades as the player runs away, so I use `m_player.transform.position` instead. `m_player` is still valid here, because the jump logic uses `m_player.animation` right after.

DoRagDoll only returns early when `m_player` is null. But `Destroy(m_player)` takes effect only at the end of the frame, so a second fatal hit in the same frame goes through the guard and builds another ragdoll. Checking `m_playerRagDoll != null` as well catches that, as long as `m_playerRagDoll` is set when the ragdoll is made. I should confirm where it is assigned and that it is cleared on restart. A test should cover the first-frame null tile, a double death in one frame giving exactly one ragdoll, and the jump sound's position.